The CSTA XML Edition 6 codec classes each hard-code their own namespace URI for child element particles, and those URIs disagree across classes. The result is that encoded and decoded documents don't match a single namespace. The element names should resolve against one shared, consistent namespace. The unused ASN.1 runtime imports should also go.

In LampIDList the particleInfo table builds its lampID qualified name from the literal "urn:csta:message:xsd:2005:06:cstamessage". Sibling codecs use other literals for the same job: ecma-323 ed3 and ed6 URLs, "urn:ecma-org:csta:standard", "NS1.407.2005" and others. Decoding compares child elements against these qualified names, so the drift probably makes some documents fail to match. My plan is to point the particle at _csta.NS_URI, the namespace constant most of the other element classes are also moving to, rather than fixing up each literal in place.

XSD_TYPE still keeps its own literal. I am leaving type names alone for now and changing only particle names. The Com.Garlabex.Asn1.Runtime using appears unused here, so I am dropping it. A test should round-trip a LampIDList with several lampID children and check that each one is emitted and read back under the shared namespace. It should also check that a null list and an empty list both produce no child elements.